The settings helper that reports a failed server transfer is named as if it dealt with proxy errors. That misleads anyone reading the code or searching for where transfer failures surface. It should carry a name that matches what it reports: a failed server transfer.

StudioSettings has a method, ReportProxyError, that takes the dialog service, a title, the exception and a context string such as "MySQL · orders → orders". It shows the context followed by a blank line and the error's Message as an error dialog, fire-and-forget, and sends nothing elsewhere. Its doc comment already calls this a failed server transfer, and the file header mentions it by the old name. Nothing about it concerns a proxy, so the name is simply wrong. I rename it to ReportTransferError and keep the signature and body exactly as they are. Renaming is better than wrapping it under a second name, because a leftover alias would keep the confusion alive.

The header comment has to change with it. So does the caller in ServerTransferViewModel's catch block, which passes Strings.ServerTransferTitle and the dialect, source and target context. I still need a search for other callers or tests that use the old name. A test should check that the dialog gets the given title, the context with the message after it, and isError set to true.